When outlier detection runs on the report's data models, it lists the outliers in a notification, but the selection does not end up on them. The outliers found should become the selected data models, so users can act on them right away.

The current code walks the `outliers` indices, adds each data model's info string from `healthChecker.GetInfoString(dm)` to the `StringBuilder`, and then calls `_selectedDataModelIds.Remove(dm.Id.ToString())`. So running detection only unselects outliers that happened to be selected and leaves every other selection alone. That is the opposite of what the feature is for. The selection should point at the outliers themselves.

My fix is to clear `_selectedDataModelIds` once before the loop and `Add` each outlier's id inside it. Adding without clearing would mix old selections in with the outliers, so the clear matters. It runs after the early `return`, so when the guard returns early (probably when there are no outliers) the user's current selection stays as it is. If the set keeps duplicates out, adding the same id twice is harmless. I still need to check whether the view needs a re-render to show the new selection. A test should start with some other ids selected, run detection, and assert that the set contains exactly the outlier ids.